When the app runs under a culture whose default calendar is not Gregorian, such as Arabic (Saudi Arabia), a document's creation date is stored wrong and comes back as a different date when reloaded. Dates must round-trip exactly whatever the user's regional settings are.

The repository turns a DateTime parameter into SQL text by calling ToString with the pattern "yyyy-MM-dd HH:mm:ss.fffffff", but it passes no format provider. The current culture supplies the calendar, so under ar-SA the year, month and day come out as Hijri (Um Al-Qura) values, not Gregorian ones. The database then stores some other date, or the string may fail to parse at all. The fix is to format with CultureInfo.InvariantCulture. The fixed pattern already shows the intent to write a culture-neutral literal, so naming the invariant culture fits better than changing the whole value-to-SQL path. Other places that format or parse dates in the repository probably need the same check.

The test adds a document type, switches CurrentCulture to ar-SA, adds a document with a known creation date, and reloads it through DocumentsRepository.GetDocument. It asserts that CreationDate equals the original date. A finally block restores the previous culture so other tests do not run under the wrong culture.